The workflow element forms build their render trees by hand, and their attribute calls are cluttered with casts that do nothing useful. Values are wrapped in `(object)`, and a method group is wrapped in `new Func<bool, Task>(...)` before it goes to `EventCallback.Factory.Create`. Some forms already pass these values plainly and others do not, so the forms are inconsistent and harder to read and review. The dispense MDP task form should pass its attribute values directly, in the same style as the cleaner forms. It must render and validate exactly as it does today.

This form renders a `MudForm` with the model, an `IsValidChanged` callback, the validator's `ValidateValue` as the `Validation` function and a `ValidationDelay` of 0. Inside it, a `MudPaper` with elevation 0 holds a patient role select and a condition text field. Almost every non-string value goes through `(object)` before it reaches `AddAttribute`: the model, the delay, the elevation, the `Variant`, `Margin` and `InputType` enums, `Lines` and `PatientRole`. `SetValid` is also wrapped in an explicit `new Func<bool, Task>`. None of this changes what the component receives. It is noise, and it differs from forms such as the notification template step form, which already passes `SetValid` as a bare method group.

My plan is to drop the casts rather than replace them with other casts or a helper. Ints and enums have no dedicated `AddAttribute` overload, so they still go through the object one and are boxed exactly as before. The `Component` model probably does the same. Removing the explicit `Func` around `SetValid` leaves overload resolution to pick the `Func<bool, Task>` form of `Create<bool>`. That already compiles in the notification template form, so I expect no ambiguity here.

Two values move to a different overload, and I need to check both. The validator delegate keeps its `Func<object, string, Task<IEnumerable<string>>>` cast because `ValidateValue` is a method group and needs a target type. Without the outer `(object)`, it probably binds to the `MulticastDelegate` overload instead of the object one. `PatientRole` is probably a string, so it moves to the string overload. For attributes on a component frame, I believe both overloads store the value unchanged, and that includes a null string. An unset patient role should therefore still reach `MudSelect` as null, and the form should stay invalid through `Required`. I want to confirm that against the renderer before I rely on it.

The same cleanup belongs in the sibling forms: the diary task form, the dummy step form, the notification template form and the join control form. The join control form has its own redundant casts, such as nullable `Justify?`/`AlignItems?` and an `IEnumerable<int>` on `DependentIds`. The nullable casts deserve a second look, because the parameter type there may matter. Sequence numbers and attribute names stay exactly as they are, so diffing and rendering are unaffected.

I am not touching the comments around the validation delay, the required flag or the select value. They still describe the behavior correctly, because none of that behavior changes.

A rendering test should pin down the parameters the child components actually receive. `MudForm` should get a `ValidationDelay` of 0 and a working `Validation` function that returns the validator's messages. `MudPaper` should get elevation 0. The select should get its value from `PatientRole`, including when that is null. The text field should keep `Lines` of 4 and outlined dense styling. The test should also toggle validity so that `SetValid` is still invoked through `IsValidChanged`.